Several tests build their fixture file the same way. Each picks the full movie for a name ending in ".mov" and the full JPEG otherwise, and spells that choice out every time. One test also carries its own private loop to find where "RIFF" starts in the bytes. The test helpers should make the fixture choice and the byte search shared, so the tests stay short and consistent.

In TestFiles, Patch reads the file and scans forward from index 0 with Sub and SequenceEqual until the bytes match the "from" run. It then copies "to" over them and writes the file back, all inside one endless for loop. In another test file, FindRiff does the same kind of scan by comparing four ASCII characters at each offset. Both assume the run is present. So I'll split the search out of Patch as IndexOf(data, run), documented as requiring the run to be there. Patch becomes a copy at the returned index followed by the write. The RIFF test calls IndexOf with the ASCII bytes of "RIFF", and FindRiff can go. Like before, a missing run is not handled gracefully. I keep that as the stated precondition.

I also add Full(dir, name), which dispatches on name.EndsWith(".mov") to FullMov or FullJpeg. Every path ternary in the GPS and memo tests is replaced with it. Tests that still need the mov flag, for choosing patch bytes, keep computing it. The existing tests should behave the same, with the same patched offsets and the same truncation point at RIFF+20.